The select-list helper opens two Entity Framework contexts per instance and never releases them. Controllers create one per request, so connections and tracked objects pile up until garbage collection. The helper, and the controllers that own one, should release their contexts when the request ends.

SolrilioSelectList holds two private fields: a solrilioEntities named db for contact data and a solrilio_ctEntities named ctdb. Both are created at construction, and nothing ever disposes them. Controllers keep one of these helpers (probably in a field named sl) next to their own db context. Those contexts are not released either, so every request leaves database connections open until the finalizer runs.

I'll have the class implement System.IDisposable and dispose both contexts in Dispose. A full dispose pattern with a finalizer seems unnecessary, because the class owns no unmanaged handles directly and the contexts handle their own cleanup. I could instead open a context inside each method, but that would rework every query, so I'll leave that for now. Each controller then needs to override Dispose(bool), dispose its db, sl and any ctdb, and call base.Dispose. I should check every controller that creates a SolrilioSelectList. A test can construct the helper in a using block and confirm that disposing it twice does not throw.